The socket reply handling in this model class carries dead and redundant code. A return-code conversion has its result thrown away and any exception swallowed. Status bytes are copied into a second array for no reason before being decoded. A reply buffer is allocated and then overwritten straight away. This clutter hides what the code actually does and should be removed with no change in behaviour.

Right after unmarshalling the init reply header, the code converts objRetH.Code to an int inside a try with an empty catch. It never uses the result, so the block only hides a possible failure that nothing depends on. The comment just below already says the init reply's return code is not checked, so dropping the block matches the stated intent. The init path still reads objRetH.Size and drains the body as before. In the two status-string readers, byStatus is copied element for element into strStatus before Encoding.UTF8.GetChars, and the copy is the same length and content. Decoding byStatus directly gives the same string and skips an allocation. Both readers keep their null checks, and the second keeps its 0x01000000 flag check, so their empty-string returns stay the same. In the send path, message is set to a new 100-byte array and then replaced by the result of GetDataFromSocket with nothing reading it in between. That allocation can go.

Nothing outside these spots depends on the removed locals, since they are all method-scoped. A test should pin down that the status readers still return the same decoded text for a given byte reply and still return an empty string when the bytes are null or the flag bit is clear. Init should still return true and consume the body.